Calls to trivial property accessors, whose whole body only reads or writes one field, survive linking as real calls. The linker should turn these calls into direct field accesses where the caller can legally reach the field. If the field is not reachable, it should still do so when visibility changes are allowed. This gives smaller, faster IL. Defining a modification step should also need less boilerplate.

Each modification step today subclasses BaseModificationStep and overrides an abstract Process, so every step spends several lines on ceremony around a short body. I plan to have the base take the processing delegate in its primary constructor, next to the Feature, with a non-virtual Process that calls it. Each step then becomes a single declaration. The Cecil and Linker usings look redundant, probably because global usings cover them, but that needs checking. For accessor inlining I am adding a shared helper, InlineAccessors. A step passes it the opcode sequence that makes up the accessor body and the field opcode to emit. The field operand always sits just before the final ret, at Instructions[^2].

The guards matter more than the rewrite. The callee must be an instance method with a body. A virtual method that is not final could be overridden, so it is skipped. A generic declaring type is skipped because the field reference would need instantiation. The field counts as reachable if it is public, if it is declared on the caller's own type, or if it is internal and in the same module. Anything else is skipped unless LinkerOptions.AllowVisibilityChanges is set, and in that case the field is made public. Protected fields and a nested type reaching into its outer type's private field are both treated as unreachable, which is conservative. Tests should cover: a same-type private getter that gets inlined; a cross-assembly private field that stays a call when the option is off and becomes public when it is on; virtual and generic accessors that are left alone.